When a structure code is entered a second time in a requisition, a lot refused for one component wrongly deletes another component's grouped row. Entering KIT twice and refusing A1's lot both times should leave B1 at quantity 2. Today B1 is lost.

In the grouping path, when a code that is already on the requisition is entered again, the existing row's "quantidade" is temporarily set to the increment. Then VerificaFilho expands its components, and afterwards the row gets the summed quantity and total back. Whether that grouped row is deleted depends on the apagar_linha flag. That flag is probably set when a lot is refused. Nothing clears it before this expansion, so a refusal made earlier for a different code, such as A1's lot being declined, carries over. It then removes B1's grouped row even though nothing was refused for B1's expansion.

The fix is to reset apagar_linha to false just before calling VerificaFilho on the grouped row. Only a refusal that happens during this expansion should then count. I could instead reset it after each refusal is handled. But resetting at the point of use is narrower and does not touch the other paths that read the flag, which still need a look. The test should build a KIT with a lot-controlled A1 that has too little stock (5 against 6) and a plain B1. It should enter KIT twice, answering Yes and then OK both times, confirm every dialog was consumed, and assert the items are exactly "B1=2".